Stopping audio capture from a thread that has a synchronization context, such as a UI thread, can hang or tie up that thread while the recorder shuts down. The stop path should finish without depending on the caller's context, so shutdown stays dependable.

The stop routine in AudioCapture disposes the pump and hooks RecordingStopped to a TaskCompletionSource. If the capture is not already stopped, it calls StopRecording and awaits that task with a two-second WaitAsync timeout. Any exception, including the timeout, is swallowed. After that it takes the gate lock, closes, clears capture, and disposes the capture and the device. That await captures the current synchronization context. If a UI caller blocks on this method, or the context is busy, the continuation has nowhere to run and shutdown stalls.

Adding ConfigureAwait(false) to that one await means the rest of the method runs on a pool thread. I keep RunContinuationsAsynchronously on the TaskCompletionSource so TrySetResult does not run our continuation inline on the capture thread that raises RecordingStopped. The lock around Close and the disposal calls do not depend on which thread they run on, but that is worth a quick check. A test should stop capture while a single-threaded synchronization context is blocked and confirm it completes, or hits the two-second timeout, without deadlocking.